The presenter classes behind the tab controls don't follow one naming convention for locals. In CompareObjects and similar methods, a local that holds the function name carries the member prefix `m_`, and the result flag is named `Boolean_lresult`, which matches no convention in the codebase. The constructors also pass `this.GetType().Name` through `Convert.ToString`, which adds nothing because the value is already a string. I want these presenters cleaned up so that local names read as locals and follow the project's prefix style, with no change in behaviour. That makes the compare logic easier to read and review.

Today the constructor sets CLASS_NAME by calling `Convert.ToString(this.GetType().Name)`. `Type.Name` already returns a string, so the wrapper is only noise, and assigning the name directly gives the same value. In CompareObjects the function-name local is `m_strFunctionName`. That `m_` prefix makes it look like a field, and it sits right next to real fields such as `m_TagList`. The result flag `Boolean_lresult` mixes a type name with a prefix in a form that appears nowhere else. I'm renaming these to `l_strFunctionName` and `l_blnResult`, which match the `p_` parameter style already in use and mark both clearly as locals.

This is a pure rename. I considered going further, for example returning early or replacing the tag loop with a set comparison, since the code invites both. I'm not doing either. A mechanical rename is easy to verify by eye, while restructuring the compare logic would mix a behaviour risk into a cleanup. The ShowTagListInContrl branch in particular must stay the same. It only runs when the ids already match, and it relies on equal counts plus containment, which assumes neither list has duplicate tags. I'm leaving that assumption exactly as it is.

The same pattern appears in the sibling presenters: the attachment, document and mail CompareObjects overrides, and the base class's SetObjectToView and virtual CompareObjects. I'll apply the identical rename there so the family stays consistent. In SetObjectToView the finally block reads the result flag to decide whether to delete previously created files, so that reference must be renamed too, or the build breaks. Wherever LogError is called with the function-name local, the new name has to be passed in. Every use sits inside a single method, so nothing outside these methods should depend on the names, but a quick search for the old identifiers across the project is still worthwhile.

There's little here for a new test to check beyond what existing tests should already cover. The useful things to pin down are that CompareObjects still returns true for two nulls and for matching ids, and false for a null/non-null pair or differing ids. With tag comparison on, it should return false when counts differ or a tag is missing. CLASS_NAME should still equal the runtime type name, including for a subclass.